Several elevator-control device commands in this class report a misleading result when the device never answers. The per-door exit-switch upload loop and the single-shot commands, the first of them already flagged in a comment as inconsistent, pass the response header's result code to the caller even when the send timed out. A timeout then looks like whatever code an unanswered message carries, and the door loop can log a spurious "upload failed" error. Callers need a timed-out command to come back as a timeout, the way the password and state handlers in the same class already do, so retry and diagnostics behave correctly.

Each of these commands goes through CmdHandler.SendMessageBag with a callback that receives comm, msgRnd, msgRst, timeout and data. The callbacks in question ignore the timeout flag completely and call resultAction with msgRnd.Head.ResultCode.ToYKTResultCode(). One of them carries a comment saying outright that it passes the result code through without checking timeout, unlike the password and state handlers further down. So the class already has a convention for reporting a timeout, and these handlers just don't follow it.

The problem is that on a timeout, msgRnd is probably not a real device reply, so its header code means nothing. Whatever it happens to hold reaches the caller as if the device had said it. In the door loop it is worse. SUResultCodeHelper.IsError is checked on that header and can write an error log entry, "梯控上传出门开关信息失败", with a reason that isn't the real cause. The same code is then stored in resultDic for that door. The overall result stays Success there by design, so callers look at each entry, and each entry has to be correct.

I'll match the existing handlers. When timeout is true, report YKTResultCode.Timeout, and otherwise convert the header code as before. In the door loop, the IsError logging should run only when timeout is false. The resultDic entry gets Timeout on a timeout. The loop still continues through nextAction, so one silent door doesn't stop the rest, which is what the comment there describes. I could skip adding the entry on timeout, but the callers iterate resultDic per door, and a missing key would be harder for them to read than an explicit Timeout. The misleading comment in the first single-command handler should be reworded to say that it now reports Timeout like the others. I'm leaving the 4000 ms door timeout and TimeOutMillSec alone.

Edge cases: if timeout is true but msgRnd is somehow null, guarding with the ternary first means msgRnd.Head is never touched on the timeout branch. That helps, although the IsError line is only safe because of the short-circuit on !timeout. The ContainsKey guard still keeps the first code recorded for a door index. A timed-out door doesn't overwrite an earlier entry, and nothing about that changes. It's worth a look at the other SendMessageBag callers in the class to see whether any still ignore the flag.

A test should simulate a SendMessageBag that calls back with timeout set and an arbitrary header code. Each single-shot command should then yield YKTResultCode.Timeout. In the door loop, the timed-out index should map to Timeout, no error should be logged for it, and the remaining doors should still be processed. A non-timeout reply should still be converted from the header code unchanged.